Audio cue names and ad placement keys are written as raw string literals throughout the sign-in page. The same kind of literals appear in other pages too. A typo in one of these strings fails silently: no sound plays, or the wrong ad hook fires. These keys should live in one shared place that the compiler checks. The sign-in page's reward sound and its closing ad hook should reference them from there.

In UISignInPage the daily check-in claim and the online-prize claim both play the reward sound by passing "Receive_Reward" to AudioManager.Play. On close, after the red point is refreshed, the page calls AdControl.ShowPicDeal with "daily_half". Literals like those are scattered across the project. ShearRedPage, OrderPage, SolicitCtro and RedPage all pass similar strings to Play, ShowPicDeal and StaticData.GetGlobal. Because the keys are scattered inline, a misspelling there is only caught at runtime, and renaming a key means hunting for every occurrence. I am moving the references to named members on the shared Const class, so every call site resolves against one definition.

The values must stay byte-for-byte identical to the current strings, or the audio lookup and the ad placement will quietly break. I also need to check that Const exposes Receive_Reward and daily_half, and the other keys the sibling pages use, with exactly those values. Enum-style typing would be stricter, but AudioManager.Play and ShowPicDeal probably take strings today. Keeping string constants avoids touching those APIs. The behaviour of the claim and close paths is otherwise unchanged. A test should confirm that both claims still play the same sound and that closing still fires the daily_half placement.